The union wrapper types and their JSON converters (Pagination, Scrollbar, Parallax, SlidesPerView, SwipeHandler) carry redundant noise: the framework type name System.Boolean instead of the bool keyword, and explicit casts where implicit conversions already apply. Tidy this for consistent, idiomatic C# without changing behaviour.

In Pagination the implicit operator from a boolean is declared with System.Boolean, while the property beside it uses bool?. In PaginationConverter.Read, each return wraps its value in a cast, (Pagination)reader.GetBoolean() and (Pagination)obj, even though the class declares implicit conversions from bool and from PaginationOptions. The method returns Pagination, so the compiler applies those operators on its own and the casts add nothing. I switch the parameter to bool and return the values directly. Both spellings name the same type, and the chosen conversion is unchanged. The null check on obj stays, because a null PaginationOptions would still produce a wrapper.

The same pattern repeats in the sibling wrappers, so I make the same cleanup in Scrollbar, Parallax, SlidesPerView and SwipeHandler. I also drop a needless interpolation from the import path in the Swiper component. Existing round-trip tests for true, false and object input should still pass unchanged. That is the check that matters here.